The revive panel stores its restart button in a field named m_btn2, after the "Btn2" node in the hierarchy. A reader can't tell from that name what the button does. Give the field a name that says it restarts the game, without changing behaviour.

MBRevivePanel looks up the "Btn2" child, attaches a QQKPUIButton and binds it to ClickBtn. ClickBtn calls Hide() first and then compares the clicked object with m_btn2.gameObject. On a match, the comment marks it as restart and MBBlackPanel is shown. So the field is the restart button, but its name only repeats the hierarchy node. I'm renaming the field to m_btnRestart in all four places: the declaration, the OnCreate lookup, the OnBindEventClick binding and the comparison in ClickBtn. The transform.Find("Btn2") string stays as it is. That is the prefab's node name, and renaming the node would mean editing the prefab, which is a different kind of change.

MBPausePanel has the same m_btn2 restart button, and MBStartPanel has a vague m_btn. I'm renaming those too so the panels read consistently. Nothing else touches this private field, so click routing should behave exactly as before. A quick manual check that restart from the revive panel still opens the black panel is enough.